Views generated from the model vanish when the drawing is closed and reopened. After saving and reloading, the view gallery comes back empty even though the geometry the views produced is still in the drawing. The generated views should be stored together with the model. On reopen they should reappear in the gallery with their recipe and their geometry, so the user does not have to regenerate them.

On open, the code already rebuilds ownership of model geometry. It walks `aba.Session.Document.ModelEntities` and uses `DonoDaGeometria` with the `SourceHandle` of each entity. On save, it records `HandlesGerados` and `DonoDaGeometria` and calls `ModelStore.Gravar` with the model, path and unit. Nothing about `aba.VistasGeradas` is persisted, so each `VistaColocada` is lost.

I'll follow the same handle-based approach. On save, I map each view to a stored record holding its `Receita` and the `SourceHandle`s of its geometry. I skip handle 0 because those entities have no stable identity in the saved drawing. `ModelStore.Gravar` needs a new parameter to accept this list, and there needs to be a reader, `LerVistas`, on the store side. That storage code and its file format still need to be written and checked. On load, I rebuild each view from its recipe. Its geometry is the set of model entities whose handles match, and `Trecho` is recomputed with `Caixa` rather than stored, so it always agrees with what was actually found. Handles that the user deleted simply drop out. A view whose geometry all disappeared ends up with an empty list, so `Caixa` should tolerate that.

A round-trip test should cover this: save a drawing with views, reload it, and check that the recipes and geometry handles come back and that zero-handle entities are excluded.